When the program restarts itself after saving settings, it does not always come back. The path it launches is assembled from the startup folder and a stored relative string, and if that string does not point at the running program, the restart fails. It should reliably relaunch the same executable.

Today, when potr is 1, the branch calls My.Settings.Save and then Shell on Application.StartupPath joined to ccum00, with double quotes stripped from ccum00, before calling End. Where ccum00 gets its value is unclear. The result is only correct if ccum00 begins with a separator and names the current executable. If the file is renamed, moved, or ccum00 is wrong, Shell throws before End. The old instance keeps running and the restart silently does not happen. Application.ExecutablePath already gives the full path of the running program, so I use it and drop the string building.

Shell still throws on failure, so End is still skipped then, and I keep the comment saying so. I need to check whether ccum00 is used anywhere else before deciding whether it can go. A test should rename the executable and confirm the restart still launches it, minimized with focus. It should also cover a folder whose path contains spaces, since that path is handed to Shell unquoted.